The level-completed screen in LevelCompletedUI works out a star rating from the player's remaining HP and saves progress. The local variables it uses, rt, sts and lvl, say nothing about what they hold. Anyone who has to adjust the star thresholds or the PlayerPrefs keys must read each expression to learn what they are. Please give these locals descriptive names so the logic reads at a glance, with no change in behaviour.

In OnEnable, rt holds the player's current HP, read from HealthSystem.CurrentHp on GameManager's currentPlayer. It drives the star thresholds: above 90 gives three stars, above 50 gives two, above 30 gives one. Later, sts holds the "level" + currentLevel + "stars" key for the star count, and lvl holds the "level" + (currentLevel + 1) key that unlocks the next level. The comments around them already explain each one, which shows the names are not doing their job. I'll rename them remainingHp, starsKey and nextLevelKey. These match the comment wording ("remaining HP", the stars key, unlocking the next level), so the names and comments agree.

This is a pure rename inside one method, and every name is local. The key strings must stay exactly as they are, because the comments say LevelInfo reads the same "level" + index + "stars" and "level" + index keys. No caller or saved data is affected. The stars are still overwritten rather than kept at the best value, and I'm not changing that here. No new test logic is needed. If the star rule has a test, it should still give the same results around the 90, 50 and 30 boundaries, for example 75 HP still giving two stars, and the saved keys should keep their format.